Every call that fetches a post's HTML or its meta.json creates a new DI scope and never disposes it, so scoped services such as the HttpClient pile up for the lifetime of the app. Each scope should be released once its request finishes.

BlogPostService is long-lived. As its comment says, it cannot hold a scoped HttpClient, so GetPostContent and GetPostMetaAsync call m_ServiceProvider.CreateScope() each time and resolve HttpClient from it. The scope object is dropped right away and never disposed, so neither it nor anything disposable it created is ever cleaned up. I'll keep the pattern of resolving from a fresh scope, because capturing a scoped client in a long-lived service is what the comment warns against. I'll keep the scope in a local with a using declaration so it is disposed when the method exits.

The scope must stay alive until the request has finished. In GetPostContent this means keeping "return await" rather than returning the task directly. Otherwise the scope, and probably the client, would be disposed while the request is still running. In GetPostMetaAsync the using-scoped local lasts past the GetFromJsonAsync await and the mapping, which is fine. CatalogService uses the same fire-and-forget scope pattern in two places and needs the same fix. A test should confirm that repeated calls for different ids still return the content and the meta.